The ActiveConnections pages keep the text typed into the FilterStatus box in a field called tcxobj. The name says nothing about what the field holds, which is a ConnectionStatus name or number such as "Connected" or "3". Readers of the binding code and the Enum.Parse call have to check the doc comment to work out what it is. The field should have a name that states its purpose, and the behaviour should stay exactly the same.

On this page, tcxobj is a private string that starts out as string.Empty. The DxTextBox with id tbFilter_num binds to it two ways: it reads the field as Text, writes back through a TextChanged lambda, and points TextExpression at the same field. When the filter runs, Enum.Parse turns the field into a TCX.Configuration.ConnectionStatus. The only thing wrong is the name. It is unclear where "tcxobj" comes from, and it reads like an object, not a piece of user-typed text.

I'm renaming it to statusText. It matches the doc comment above the field and sits well beside agentExtension. The sibling ActiveConnections pages declare the same field with the same binding and parse, so they get the same rename and the pages stay consistent. In both of them a comment mentions the field by name, so those comments change too. Wrapping the field in a property or parsing it earlier is not worth doing. Either one would change behaviour that the existing comments describe on purpose: empty or unknown text throws and the catch shows why, and an unnamed number such as "9" still parses.

Every use has to change together: the declaration, the Text attribute, the TextChanged lambda, the TextExpression lambda and the Enum.Parse argument. If the expression lambda is missed, the code does not compile. If a comment is missed, it goes stale. I will search the whole project for any other reference to tcxobj. A test should confirm that text typed into the box still reaches the parse unchanged, that "Connected" and "3" still work, and that empty text still ends up in the catch.